When I send a command and the prompt comes back before I start waiting for it, the wait misses the reply and times out. Text that arrived before the wait begins should count, so a reply that comes in early is still returned to the caller.

Right now the wait method empties _WorkingData before entering its loop. That means anything the server sent between SendText and the wait, such as a fast "get status" reply ending in the prompt, is thrown away. The loop then spins until the timeout because the prompt never arrives a second time. The comment states this on purpose: only text received after the call may satisfy the match, and the matched text stays in the buffer afterward.

I want the reverse. The loop should match against everything gathered since the last clear, and the clear should move to after the match succeeds. I take a copy of _WorkingData, empty it, and return the copy. That way the next wait does not match the same prompt again. Simply deleting the clear is not enough, because stale prompts would then satisfy every later wait.

One edge case is that prompts left over from earlier exchanges that nobody waited for could now match too soon. Callers that always wait after sending should be fine. I also need to check what the timeout path returns and whether it clears the buffer.

The test should log in, send "get status", sleep before waiting, and then assert that the returned text contains "Program Status = ".